The SearchRecordsController search endpoints are spread over many source files, but the project does not build as one controller. Some files declare it as a plain class and several repeat the same no-store output-cache setting. The searches should compile as one controller and still never be cached.

Each file here holds one slice of the search API: user lookups, item numbers, popups, customers, queries, vendors and delivery sites. Some slices declare `public class SearchRecordsController` and others `public partial class`. C# rejects that mix. Once they are all partial, the same `[OutputCache(NoStore = true, Duration = 0, VaryByParam = "*")]` sits on every declaration, and an attribute that does not allow multiple uses can only appear once on the merged type. Readonly unit-of-work fields such as `_unitOfWork` and `_queriesUnitOfWork` are also declared in several files. Those duplicates collide too, so each must exist only once.

In this file I make the declaration partial and drop its copy of the attribute. I also drop the `System.Linq.Dynamic` using, which is probably unused here. The no-cache behaviour the doc comment promises must survive, so I need to confirm exactly one declaration still carries the attribute. A test should check that the project builds and that a search response still comes back marked no-store.